Tidy two spots in the Outlook add-in code that carry needless indirection, without changing behaviour. The language-selection branches create a throwaway culture local in each branch only to assign it once. The inspector-comparison code casts each current item to a mail item twice, into two pairs of locals. Both patterns make the code harder to read and invite drift between the duplicated variables.

The language setup reads the registry value through registryKeyUtils.GetLanguageRegistryValue and picks one of three branches. Each branch builds a CultureInfo into a local called customCulture and then assigns it to Resources.Culture, with nothing else touching that local. I can assign the new CultureInfo straight to Resources.Culture in each branch. The comment about only Resources.Culture being set, and the thread culture staying unchanged, still holds, so I keep it in place.

In the inspector loop, window.CurrentItem and view.GetInspector().CurrentItem are each cast with "as Outlook.MailItem" into mailToCompare and mailToCompareWindow. Those results are then cast with "as" again into mailToCompareMailItem and mailToCompareWindowMailItem. The second cast is a no-op on a value that is already a MailItem or null. I'll declare the later names directly from the first cast and drop the intermediate pair. The null check that follows already uses those later names, so it needs no change, and a non-mail item such as an appointment still yields null, leaves validated false and is skipped. I should still check further down that nothing references mailToCompare or mailToCompareWindow. A test worth pinning down is that a non-mail item in either position is skipped, and that each registry language value still selects its expected resource culture.